The exception classes give their HResult as bare negative integers such as -2147483642. COM callers cannot tell which code means which failure without reading each class, and the codes are easy to mistype or reuse. Each exception's code should come from one named, shared definition that COM consumers can see too.

Today every constructor of RTPException writes HResult = -2147483642, and its siblings do the same with their own literals. PEException uses -2147483645, PECanceledException -2147483646, HostTxnException -2147483647, RTPConnectionException -2147483644, RTPDeviceException -2147483643, RTPLibException -2147483641 and RTPTimeoutException -2147483640. These are copied into every overload, so nothing ties a value to its meaning. The COM side probably decodes the same numbers on its own. I will give each code a named member of the ZalmetixCOMHRESULT enum in ElvoDex.Interfaces, the namespace COM-visible types likely live in, and assign it with an int cast. That is better than a private constant in each file, because a private constant would still leave no shared list.

Each enum member must keep exactly the old value so existing COM clients see no change. The enum's underlying type needs a look too: if it is uint, the int cast still has to give the same negative numbers. Every exception file needs the using directive. Derived RTP exceptions still overwrite HResult after the base constructor runs. A test should construct each exception through every overload, including serialization, and check HResult against the old literal.